In this file, the using directives have drifted out of step with the code. Several imported namespaces are no longer used: the XtraMessageBox controls, element extensions, the utilities repository, and the framing StorageClasses. The types the file now relies on come from the framing Selection namespace, which is not imported. The file should compile cleanly against the reorganised namespaces, and its import list should show only what it really uses.

The file opens with a block of using directives. Four of them now look stale, because the code no longer draws on them: ZenveFen.CommonControls.XtraMessageBox, ZenveFen.ElementExtentions.Extentions, ZenveFen.Revit.Extentions.Utilities.Repository, and ZenveFen.Revit.FramingExtensions4D.Classes.StorageClasses. The work is being spread across new or reorganised namespaces; one of the other files picks up a ZenveFen.Repository.Configuration import. What this file needs now probably lives under ZenveFen.Revit.FramingExtensions4D.Classes.Selection. So I swap the StorageClasses import for Selection and drop the other three.

Another option is to fully qualify the few references, but a single using keeps the body unchanged and matches the other imports. The main risk is name clashes or lost extension methods. Before dropping ZenveFen.ElementExtentions.Extentions, I should check that no extension method in the body resolves only through it, since the compiler finds those only through imports. I should also check that Selection does not bring in a type name that clashes with one from the remaining namespaces. There is no behaviour change to test. A clean build, plus a look that every symbol still resolves to the same type, is enough.